Several string lookups in this reservation screen still call helper methods by names that no longer match what those helpers are called. Across the project, the small helpers that turn a numeric key and a length into display text are being given clear, consistent names. This file needs to follow that naming so it builds again and reads the same way as its neighbours. The texts involved include the company-name check, the weekday separators on the arrival and departure boxes, and the confirmation and invoice email subjects and bodies. All of them must come out exactly as they do today.

This screen fetches its fixed texts through static helpers on several unrelated classes. Each helper takes a numeric key and a small length. There are several such lookups. One supplies the company name that, when matched, hides the form, pumps events and tells the parent ReservationRecordScreen. Two supply the separators placed between the weekday and the short date for the arrival and departure text boxes. The rest supply the subjects and body pieces passed to StaticMethods.SendEmail for the confirmation and invoice emails. Every one of these currently goes through a method called DecodeText, on StaticMethods, RateCodeRow, UnitAllocationDialog and the UnitAllocationsTableAdapter.

The helpers themselves are being renamed across the project, and other files are moving to the new names at the same time. The lookup on StaticMethods, RateCodeRow and UnitAllocationDialog becomes DecodeString. The one on UnitAllocationsTableAdapter becomes GetString, the same name ManageExtrasTasksDialog's helper gets elsewhere. Once the declarations carry those names, the DecodeText calls here stop matching. So the fix is to update each call site to the name its declaring class now uses.

I could leave DecodeText in place as a forwarding alias on each class. That would give every helper two names, though, and the point of the rename is one readable, consistent name. The other files are updating their call sites rather than relying on aliases, so I do the same here.

What has to stay exactly the same is each key and length pair, and the class each call goes to. Those pairs select the text, so a slip would quietly change an email subject or the company name being compared. The invoice body is the easiest place to get this wrong. It concatenates a piece from UnitAllocationDialog, the invoice subject, and a piece from UnitAllocationsTableAdapter. Those two classes now use different method names, DecodeString and GetString, so I have to match each call to its own class. The confirmation email's attachment argument goes through WebBookingAPIsTableAdapter.DecodeText. That helper is not part of this renaming; other files still call WebBookingAPIsTableAdapter by a different, unclear name with the same arguments. I leave that call as it is, but I still need to check that its name actually resolves before I call the file done.

I also need to search the rest of the file for any remaining DecodeText calls on the renamed classes beyond the places I know about. Any further files that call these helpers need the same treatment, and that probably means a project-wide search for the old names.

A test should pin down that the texts are unchanged. For the keys used here, the renamed helpers should return the same strings as before. The confirmation and invoice emails should get the same subject and body pieces, in the same order, and the arrival and departure boxes should show the same separator between weekday and date. It should also confirm that a company name matching the looked-up value still takes the hide-and-close path. Beyond that, the project building without unresolved method names is the main check.